The launch test checks the unlock flags and the registered goods, but not that launching logs a purchase entry for each item in the expected order. That gap lets a missing, extra or reordered purchase call go unnoticed. The loading-scale check is also written awkwardly.

The test currently asserts that `IS_ALREADY_ENTERED`, `BOY_LOCKED` and `REMOVEADS_LOCKED` are set. It checks that `Soomla.SoomlaTest.goods` holds "unlock_baby_girl" then "remove_ads". It confirms the loading object is not yet at full scale by asserting that `localScale.x - 1` is not `0f`. Then it waits and expects "level 1 loads". Nothing checks the purchase requests themselves. I want to filter `Runtime.Log` down to the lines starting with "purchaseID:" and compare them to the exact expected pair. `Logged` probably only tests whether a line is present, so it would not catch a duplicate or a wrong order. The exact comparison also fails if some other line with that prefix shows up, which I want.

While I'm here, I'll write the scale check as a direct comparison against 1, which says the same thing more plainly. Two things still need a look. The project's `Assert.Equal` has to compare an array with whatever `FindAll` returns as sequences. `Assert.NotEqual` has to handle an integer literal against a float the way I mean it to.